The computer-vision library no longer builds against the current OpenCvSharp package. Many filters mix a Mat or matrix expression with a plain number: subtracting a minimum, adding an offset, or adding 1 before a log. The compiler now rejects or cannot resolve these expressions, so the project fails to compile and cannot be tested or shipped on the newer binding. The library should build cleanly on that package. Every filter (normalisation, contrast and variance masks, spectrum and noise measures, histogram scaling) should return the same numeric results it returns today.

Throughout this file, arithmetic is written as Mat or MatExpr combined with a bare double or float. Examples are `(mean - minVal1) / (maxVal1 - minVal1)`, `minVal + dst * (maxVal - minVal)`, `magnitude + 1`, and the standard-deviation expressions of the form `tmp.Mul(tmp) - mean1*mean1` followed by `.Sum()`. Against the updated OpenCvSharp these lines no longer compile. Probably the scalar-number operator overloads are gone, or they now clash with the overloads for Scalar. The same thing happens in neighbouring files: the CopyMakeBorder calls need a Scalar for the border value, and constructing a Mat from a float array needs `Mat.FromPixelData`. So this is a package-upgrade fix, not a behaviour change.

The least invasive fix is to say explicitly that the number is a Scalar at each site where it meets a Mat through + or −. I could rewrite these as `Cv2.Subtract`, `Cv2.Normalize` or `ConvertTo` with alpha and beta. That would be tidier, but it changes the structure of a dozen filters and makes it harder to argue that the results are identical. Casting keeps every formula readable in the form it already has. Multiplication and division by a double (`/ (maxVal0 - minVal0)`, `dst * (maxVal - minVal)`) still resolve on the new package, so I leave those alone. I put the cast only on the additive operand, and for the reversed forms such as `minVal + dst * ...` I cast the left operand.

The standard-deviation lines need one more step. `Mul` returns a MatExpr, and MatExpr minus a Scalar is still a MatExpr. `Sum()` is called on Mat, so I wrap that difference in an explicit `(Mat)` before summing. After that the result is the same population standard deviation as before: the sum of squares minus the squared mean per pixel, divided by width times height. The histogram-scaling path already casts to float before the subtraction. I keep that float cast inside the Scalar cast so the computed value does not move.

I have to watch multi-channel inputs. A Scalar built from one double fills only channel 0, so for a three-channel Mat only the first channel would be shifted. For single-channel data this matches the old scalar arithmetic. Most of these paths convert to gray or float first, but I still need to check that every site here, such as the mean and variance masks and `srcTmp`, is really single-channel. The `magnitude + (Scalar)1` line has to keep the log(1 + |F|) behaviour so that zero bins map to 0. Constant images still make several divisors zero. That is a separate problem this change does not address, and I should not present it as intended.

Other files need the same treatment: the Wiener deconvolution normalisation, the quadtree mean assignment, the reverse filter, the scalar add and subtract in the math operations, and the scale-to-bit-depth helper. These are all probably the same operator issue. I should grep the whole project for Mat ± number patterns so that nothing compiles on one path and fails on another.

Tests should lock down the numbers, not just check that the code compiles. On synthetic 8-bit images, such as a bright square on a dark background, seeded noise textures and flat blocks, the min-max normalisations should map the minimum to 0 and the maximum to 1. Output rescaled to minVal..maxVal should land back in that range. The reverse filter should give max minus pixel. The log-magnitude spectrum should be zero where the amplitude is zero. The focus and noise measures should rank a sharp acquisition above a blurred one. Comparing against values computed by hand for small images would catch a cast that silently changed a channel or a type.